After exporting a document to XSL-FO or closing the print preview, the design pane shows tables stuck on their last page of rows and not the first. The pane should return to showing each table from its first rows, so the designer keeps seeing the layout being edited.

Right now the XSL-FO export handler serializes designContainer.Document and writes the file, and printPreviewItem_Click shows a PrintPreviewDialog bound to that same document. Both go through the document's paging of table rows, which probably advances each table's row position page by page. Nothing resets it afterward, so the design pane paints the tables from wherever they stopped. The cheapest reset I can see is the document's own StartPrinting, which probably rewinds the tables for a new print pass. I'll call it and then invalidate DesignPane so the pane repaints with the first rows.

I'll wrap both calls in a small helper and invoke it after the export, whether or not the user saved, and after the preview dialog closes. The export dialog's Cancel path still runs the rewind, which is harmless. Whether StartPrinting has other side effects beyond rewinding still needs a look. A test should confirm that after export or preview, the tables render from their first row.